The wideband single-channel display class is hard to read because its locals have meaningless names: num1 through num8, int32, flag. The detection/colouring method, the discovery-grid builder, the fade tick and the resize/layout routine all reuse these names for unrelated things, such as a colour-map index, an address, a pixel offset or a stored tooltip correlation. Please give every such local a name that says what it holds. Behaviour, layout, colours and tooltips must stay exactly as they are now. The goal is that the existing comments and future fixes can be followed without tracing each variable by hand.

The detection method first computes a value that serves as the colour-map index. For a positive nCorr it is Math.Min of nCorr*100 divided by the max-minus-min spread, capped at 100. It stays 0 otherwise. Inside the per-cell branches, the same method calls the tooltip offset num2 and the parsed stored correlation num3. The method had already used those names a few lines earlier for the max and min correlation. The name int32 holds the cell's numeric address, and flag decides whether the cell gets repainted. The reuse does not cause a bug, because the earlier num2 and num3 are scoped inside the nCorr branch. A reader still has to notice that scoping to know which num2 is meant.

I plan to rename each local after its role and leave every expression and control path alone. The first value becomes colorIndex, and the spread endpoints become maxCorr and minCorr. The tooltip offset becomes levelPos, the parsed tooltip value storedCorr, the address cellAddress, and the repaint decision repaint. I could extract the four near-identical per-cell blocks into a helper, but that would change structure and risk subtle drift. The four blocks already differ: the reply branch returns instead of breaking, and the CRS branch also assigns colormapindex inside the repaint block. A pure rename keeps those differences exactly as they are.

In CreateDiscoveryDisplay, num1 is the hundreds digit that walks modulo 16, so I will call it hundreds. The computed cell number becomes address. In the reply section, num3 becomes replyHundreds and num4 becomes replyEnding, which is the trailing digit counting down from 14. The "address > 14" test that decides between a number and "-" stays as it is. The fade tick's decremented counter becomes fadesLeft.

The resize routine is where the names matter most. num1 is the row height, (Height-20)/16, and num2 is the column width, (Width-20)/31. The running offsets num4, num5 and num6 are the left and top positions, the CIS placement counter is num3, and the reply loop counter num8 counts down from 13 and is compared against index4. My names there are rowHeight, columnWidth, left, top, replyLeft, cisIndex and mirroredRow. The name top is declared in several sibling scopes, including the CIS[0] branch and the reply loop. In C# those scopes must not nest with one another, and each declaration sits in its own block, so that is legal. Still, I need to confirm that no inner top shadows an outer local of the same name, because the compiler rejects that. Likewise, cellAddress in the reply branch is declared at the branch level and assigned inside the try. The other branches declare it inside their loops, which are separate blocks, so that is fine too.

The comments should follow the new names. Where they mention num1 or "hundreds", I will update the wording, for example to say that colorIndex stays at 0 for non-positive correlations and that hundreds restarts one lower in each column. Nothing outside these methods refers to the locals, so no other file is affected.

For testing, the behaviour should be pinned down directly. CreateDiscoveryDisplay should still give the interrogation cell at column 2, row 0 the text 1403, and the first reply cell the text 314. CIS[1..14] should still read 1..14. A 640x420 box should still produce slots of 20 by 25 pixels, with cells of 19 by 23. Detection should still keep a stronger stored correlation unchanged while raising colormapindex, and a negative nCorr should leave no tooltip.